Several test suites (store, ads, dialogs, meta, views, data) each repeat the same setup by hand. They reset the network manager's connection, user and session statics, put the data, manifest and asset managers on the app object and initialize them, clear the static session-started event by reflection, and run frames until the network answers. The copies have started to drift in ordering and in which server and bundle config they pass. I want one shared way to do each step, so every suite starts from the same launch-like state.

Today each suite carries its own copy of these steps. The store and ads setups set InternetConnected, ValidUser and SessionValid to false and Session to None, then add DataManager, ManifestManager and AssetManager. The dialogs and meta setups clear OnAnyUserSessionStarted on SessionEndpointModel through reflection, because static events outlive the previous test's objects and the game offers no way to reset them. The store Run and the data RunUntil both loop WaitForNetwork and Frame until a condition holds. The copies already differ. Store, ads and views initialize DataManager with Core.EditorServerConfig.Local and Core.EditorBundleConfig.Local. Dialogs and meta use app.ServerConfig and app.BundleConfig, and they add other managers before initializing. I'll move each step into the Engine helper the suites already call for Fresh and Frames.

For the shared data setup I'll follow the launch: use the app's own ServerConfig and BundleConfig, and initialize each manager right after adding it. Two things need checking. First, that the app's configs match the editor Local ones for the suites that passed those explicitly. Second, that dialogs and meta don't depend on SignalFoxManager or the other managers existing before DataManager.Initialize runs. Suites that override DefaultBackendUrl must still do so after the helper returns. The frame loop keeps maxFrames as a parameter so store keeps 300 and data keeps 3000. Its early exit matches the data version, which checked the condition first. The existing suites passing unchanged is the real test.